The sample program folders carry numeric ordering prefixes such as "001_PluginHost" and "009_ConsoleApplication5". These make the names awkward to refer to, and they break whenever samples are renumbered. The folders are being renamed to their plain project names, PluginHost and ConsoleApplication5. The host tests still look up the old prefixed folders, so they need to follow the rename and keep running against the right programs.

The tests in HostTests locate each sample by folder name. They pass "001_PluginHost" or "009_ConsoleApplication5" either to Start, together with the host type and the console input, or to EnterProgramFolder before building a PluginHost.Program directly. Once the folders are renamed, those lookups point at directories that no longer exist. The tests would then fail before any plugin loads, or they might quietly pick up stale copies. The fix is simply to pass the bare names "PluginHost" and "ConsoleApplication5" everywhere the prefixed ones appear. I'm not adding a mapping or fallback that accepts both forms, because that would only keep the old numbering alive.

The rest of each test stays untouched. That covers the assertions on the mail and SMS notices, the count of "Omg! You clicked me!" lines for the "Click me" menu item, and the ordered message-box texts from ConsoleApplication5. If they still pass after the rename, that confirms the tests resolve the new folders correctly. I still need to check the other places that depend on these folder names. Probably that includes the solution or project files, any build step that copies plugin assemblies into the program folder, and the path-joining helper behind Start and EnterProgramFolder. Any other tests using prefixed names should move too, so nothing references a folder that is gone.